In PlantPlants, if the clock runs out and the player finishes filling the level moments later, the two outcomes collide. The game should cost exactly one life and move on to level 2 once. The new level must then play normally, with planting working on it.

The test waits 19.4 seconds, so the level's timer probably expires while the player is still clicking through the arrows. Two paths then race to end the level: the timeout, which costs a heart and advances, and the "all boxes filled" completion, which also advances. My guess is that both fire. The filled level is then treated as failed and cleared, and the next level is built a second time. That could leave duplicate pieces or arrows, so clicks on level 2 land on the wrong instance. I still need to confirm this against the timer and completion handlers.

The fix should be a single guard that marks the level as finished. Whichever path comes first wins, and the other is ignored. Patching each handler on its own would leave the same race open in other places. The test should pin the whole observable sequence. After the late fill there are exactly 2 hearts. Level() reports a name starting with "level2", which means one advance and no skip. Clicking arrow3 on that level then plants pieces[3] within 1.5 seconds, which shows the level was not rebuilt under the player.